The arcade launch dialog has three rough edges. The "Include stats panel" box always opens unticked, even though the user's saved arcade settings should decide it. It also ignores what was used last time. If either grid size box is cleared, the slot count can misbehave or throw. Pressing the launch button with no machines ticked closes the dialog and tries to launch nothing. The dialog should remember the stats choice and handle empty grid fields. It should also refuse to launch with no machines, and tell the user why.

Each of the other checkboxes in the arcade dialog is seeded from `_settings`: `ArcadeStartGeorge`, `DefaultSoundOn` and `ArcadeCloseLauncher`. The stats checkbox is hard-coded to false. I'll seed it from `_settings.ArcadeIncludeStats` to match the others. That property probably exists already, or is being persisted alongside the other arcade settings. I still need to confirm it is written back when the dialog closes, or the saved value will never change.

The `refreshCount` action multiplies `Convert.ToInt32(colsBox.Value)` by the rows value. These look like NumberBox controls, whose `Value` becomes NaN when the field is emptied, and `Convert.ToInt32` throws on NaN. I'll treat a NaN dimension as 1. That keeps the count text and the `ArcadeSelector.MaxInstances` cap check working while the user is still typing. It also means an empty field never adds slots. Clamping the boxes' minimum alone wouldn't help, because clearing the field still yields NaN. Whatever reads the grid size at launch time may hit the same NaN, and I should check it.

For the empty selection, I'll handle `PrimaryButtonClick` and set `args.Cancel` when `machineList.SelectedItems.Count` is zero. This keeps the dialog open instead of launching an empty arcade after it closes. The message goes into the existing `warnText`, which is made visible. Something probably ought to hide it again once the selection changes, and that still needs a look. Tests should cover three things: the stats box reflects the saved setting, clearing a grid box shows a count without throwing, and confirming with no selection leaves the dialog open with the warning visible.